Copy and paste is only tested at the map level, by adding items to the clipboard directly and replaying them into another layer. Nobody checks what a user actually does in the map control: select features, copy, choose another editable layer, paste. The canvas-level flow needs a test, including that copied features whose geometry does not fit the target layer's type are left out.

The map tests have a clipboard test that calls map.ClipBoard.Add and then loops over ClipBoardData, calling AddGeometry itself. That exercises the clipboard storage but not the paste logic the control uses. The real path runs through the canvas: SelectFeature on rows, ClipBoardCopy, then ClipBoardPaste into Map.SelectedLayer. I am moving clipboard coverage into VectorCanvasTests and dropping the map-level test, so the map test class summary stops mentioning clipboard and this class's summary gains "copy and paste".

For the test I build a source layer with a line from (0,0) to (10,10) and a point at (5,5), probably through the existing NewCanvas helper, and select every row. The target is a fresh line VectorLayer backed by a FeatureMemoryProvider. It is added to the map, made Editable, and set as the selected layer. After pasting, the target should hold exactly one feature, an XLineString whose vertices are (0,0) and (10,10). That pins down two things: the paste goes into the selected layer, and a point does not go into a line layer. Whether paste really filters by layer type, rather than rejecting or failing, is worth a quick look in ClipBoardPaste before I rely on it.

While I am in the map tests, the raster test writes to a fixed temp directory. I will give it a unique name and delete it afterwards so runs do not collide.